The editing UI code has naming inconsistencies that make it harder to read and maintain. The edit item exposes its display name as `_name`, which looks like a private field. The biome object data uses `objectindex` while the edit item uses `objectIndex`. One loop calls its edit item `tmp` and the next calls it `eio`. The sprite data decoder strips the base64 prefix with a bare `22`. I want consistent, descriptive names and no unexplained magic numbers. Behaviour must not change: layer selection, item creation, search filtering and sprite loading should all work exactly as before.

EditingUI builds the tile and prop entries for the editor and filters them by name. Tiles are created in a loop whose local is `tmp`. Props are created in a loop whose local is `eio`, reading `objs[i].objectindex` from EditObjectData. The search handler matches against `potentialObjects[i]._name`. In the AI sprite path, the code strips the data-URI header with `data64.Substring(22)` before calling `Convert.FromBase64String`. None of this is broken. The problem is inconsistency: `_name` reads like a backing field, `objectindex` differs in casing from `EditItemObject.objectIndex`, and 22 carries no meaning at the call site.

I'm renaming the `_name` property to `itemName` on EditItemObject, along with its Init parameter. I'm renaming `objectindex` to `objectIndex` on EditObjectData. These are cross-file renames, so every reader and writer has to move together. PipelineRequester populates `objectindex` when building biome object data, and it needs the new spelling. Anything else that reads `_name` or `objectindex` needs a project-wide search, because a missed site is a compile error.

For the substring offset, I'll use a shared constant, `ConstantVars.B64_COUNT`, rather than a local literal. The prefix length probably matters wherever sprite data arrives as a data URI, not just here. I still need to check that the constant exists and holds exactly the same value as the 22 used today. A different value would corrupt every decoded sprite.

A few small tidy-ups come along:
- In `ChangeEditingLayerDropdown`, I'm inlining the option text into the `ChangeEditingLayer` call. The local `string name` hides the inherited `Object.name`, which is a confusing pattern.
- I'm inlining the temporary `index` into the `dropdown.value` assignment. The conditional keeps the same `FindIndex(IsPrevLayer)`-or-1 logic.
- The tile loop local becomes `eio`, matching the prop loop.

Since this is a pure refactor, a test should confirm that the outcomes stay the same:
- Searching by a substring in any case still shows and hides the same items.
- Prop items still receive the right pool and object indices.
- A sprite fetched from AIDB still decodes to the same bytes.
- Selecting a dropdown entry still switches to the layer named by that option.